Across the export code, file and folder paths are glued together by hand with backslash separators: the writer plug-in DLL beside the program, the writer XML list under the program's XML folder, and each exported .eml file in the chosen destination folder. A destination with a trailing separator, such as a drive root, gives a doubled separator, and the paths assume one platform's separator style. The program should find its writer plug-ins and XML list, and place exported files, correctly for any destination folder and wherever it runs from, including the test harness's separate domain under bin/.

Today the writer side builds every path by string concatenation. When it creates a writer, it takes the directory of the executing assembly, appends a literal backslash and m_strDllName, and passes that to CreateWriter. Both places that read the writer XML list add "\\XML\\" and ResourceFile.WRITER_XML_NAME to the same directory before calling File.Exists. When an EML is moved, it builds p_strDestFolderPath + "\\" + the cleaned file name + ".eml". The reader manager and the export thread code do the same thing for reader DLLs, temp and serialize folders, PST destinations and report paths. So I want one consistent approach rather than a fix in a single spot.

The cause is the hand-written separator. If the user picks a destination that already ends in a separator, the concatenation doubles it. The literal backslash also ties every path to the Windows separator. The test harness now runs the program from bin/ in an AppDomain of its own, so the assembly-relative lookups for plug-ins and XML files have to resolve cleanly there as well. Path.Combine handles both problems: it adds a separator only when one is missing and uses the platform's own character. Its three-argument overload expresses the XML folder lookup directly, so I don't need a nested call. I am keeping GetDirectoryName of the executing assembly's location as the base, because that is what every other call site uses. Switching to something like AppDomain.BaseDirectory would change what the lookup is relative to, and that is not the point of this work.

There are edge cases. If GetDirectoryName returns null, Path.Combine throws where concatenation silently produced a rooted "\\name". Each of these sites sits inside a try block, so that case lands in the existing handler. Path.Combine also returns the second argument unchanged if it is rooted. For the EML name that is probably prevented by Common.RemoveInvalidCharsFromFileName, but it is worth a look. The long-path shortening in GetShortFilePathIfExceedsLongPath still runs after the combine, so it sees the same kind of string as before.

The same replacement has to go into the reader manager and the export thread code so that nothing still concatenates. A test should export EML to a destination given with a trailing separator and check that the file ends up exactly one level inside it. It should also run an export through the bin/ domain and confirm that the writer plug-in and the XML list are found, and that the status reaches completion.